The comment explaining how the image height follows from a new width writes the intermediate value as "149,5" with a decimal comma. The same line then writes "224.25" with a decimal point. The example should use decimal points throughout so it reads consistently and is not confusing.

The comment above the nKõrgus calculation works through an example. The original is 200 by 150 and the new width is 299. 29900 / 200 gives 149.5 percent, that times 150 / 100 gives 224.25, and the cast to int truncates it to 224. The arithmetic is right, but the first two numbers are written as "149,5" in the continental style and the result as "224.25". Within one sentence this mix can make a reader think "149,5" is two separate values. That matters next to a formula built on float division and an int truncation, where the reader is trying to check the numbers by hand.

I am only changing "149,5" to "149.5" in both places so it matches "224.25" and the C# literal style. The calculation itself, the cMõõt.TooMõõt(100) call and the MÕÕT assignment stay as they are. Since nothing in the code's behaviour changes, there is nothing to test.